In the reports settings, typing non-numeric or empty text into the comment empty-lines box makes the save fail partway. The integer conversion throws after the earlier keys are written, so the PrintUniqueId flag and the flag after it are never saved. The box should stay numeric so saving always completes.

At present TB_Comment_TextChanged is subscribed to TB_Reports_Comment, the free-text comment box. It does not run when TB_Reports_CommentEmptyLines changes. The save path writes "Comment" and then calls Convert.ToInt32 on the empty-lines text. If that text is "" or "abc", the call throws. "CommentEmptyLines" is then not written, and neither are PrintUniqueId and the flag that follows it. The handler's doc comment says it clamps the count before the save runs. That is the job this box needs, but the handler is hooked to the wrong control.

The fix I prefer is to move the subscription in the designer from TB_Reports_Comment to TB_Reports_CommentEmptyLines, rather than wrapping the parse in a try/catch at save time. The designer subscribes before the constructor adds ContentChanged, so the clamp still runs before the save sees the text. The comments in the save method and on the handler need rewording to match. I still need to check that the handler's body works with the empty-lines box as sender. I also need to check that the comment box has no other reason to be hooked to it. A test should type "", "abc" and an out-of-range number into the empty-lines box. It should then check that CommentEmptyLines, PrintUniqueId and the flag after it all persist.